The scrolling lists need tests that pin down a few behaviours. A tap after a list is reset should still open the book. One tap on a search result should raise exactly one selection change. A long list should scroll down to its last row. Today a test has no way to wait mid-test for a list's momentum to run out, so these checks would be flaky.

The test App's Dispose already pumps the message loop 50 times with a 10 ms sleep each time, about half a second, so that a list's momentum finishes. Its comment says the momentum timer outlives a disposed list. The new tests need that same wait in the middle of a test. After tapping books_lnk, or after forty drags down the search results, the list may still be gliding. A tap that lands then would probably stop the scroll or hit the wrong row. So the books Reset-then-TapBook check and the "Psalm 150" check would fail for timing reasons, not because of the behaviour under test.

I'll make that wait a public static Settle, so tests call App.Settle() the same way they call App.Tap and App.Drag. Settle calls Application.DoEvents on each pass so the momentum timer's ticks actually get handled. Dispose keeps its own loop. Its comment now says only that the momentum runs out before the form goes, because the list's timer probably no longer outlives a disposed list. That fix still needs checking in the list code itself. The tests should check three things: a tap after Reset opens Exodus, one tap raises SelectedIndexChanged exactly once, and a tap near the bottom after a full scroll opens Psalm 150.